In the KSeF export sessions list, PROCENT_REALIZACJI comes back as a whole number from 0 to 100, worked out with integer division, so partial progress gets truncated. The column should instead hold the registered share as a fraction from 0 to 1, so the grid can show it with a percentage format without losing precision. A session with one of two invoices registered should read 0.5.

GetSessions aggregates each session's invoices. The current expression is CASE WHEN COUNT(F.ID_FAKTURY) = 0 THEN 0 ELSE 100 * COUNT(F.NR_KSEF) / COUNT(F.ID_FAKTURY). Both counts are integers, so Firebird does integer division and drops the remainder. One of three registered gives 33, and two of three gives 66 rather than 66.67. It also returns a 0–100 value, which doesn't fit a grid column that applies its own percentage formatting.

I'll cast the numerator to DOUBLE PRECISION and divide by the invoice count, with no factor of 100. That gives a 0–1 fraction, and presenting it as a percentage is left to the display layer. I'm not scaling by 100 and casting to a NUMERIC with fixed decimals, because that would still tie the value to one display format. The zero-invoice guard stays as it is: a session whose LEFT JOIN matches nothing still returns 0 instead of dividing by zero. The other counts in the query are untouched. I'll update the doc comment on GetSessions to say the column is a 0–1 share shown as a percentage.

Whatever formats PROCENT_REALIZACJI in the sessions grid probably needs a look, so it treats the value as a fraction and not as a whole percent. Otherwise it will show 0.5% or 50% depending on its mask. The existing DAO test currently expects 50 through Convert.ToInt32. That would now round 0.5 to 0, so it has to compare decimals and expect 0.5 for a session with two invoices, one registered and one failed. The integer counts still convert cleanly as 2, 1 and 1.